The printing tests decide that a print has happened by counting completed jobs on a CUPS queue, or PDF files in the user's PDF folder. Those counts do not reliably grow with each new print, and the PDF count cannot tell which printer a job went to. I want each test to wait until the specific queue it targets has printed a job newer than the ones seen before the action.

Today `CompletedJobs` runs `lpstat -W completed -o <queue>` and counts the non-empty output lines, and `WaitForJobs` polls for up to 30 seconds until that count reaches a target. A line count only grows if CUPS keeps every completed job in its history. If older completed jobs drop out of that list, the count can stay flat or even fall while new jobs print, so the wait can time out on a print that did succeed. The dine-in test has a similar problem: it counts `*.pdf` files in the PDF folder, which mixes every queue together. It would be satisfied by two Receipt prints when it needs one Kitchen and one Receipt.

So I will stop counting and read job ids. Each `lpstat` line begins with `<queue>-<id>`. I keep only the first token of lines with that prefix, parse the number, and take the highest, with 0 for an empty queue. This also skips blank lines. Job ids keep rising, so "a job newer than id N" stays true no matter what the history holds. The new waiter loops while the last id is at most N and then asserts that it is greater. The Receipt reprint test waits for a job after the recorded id. The synced-ticket test used to need two more jobs, so it waits for a job after the recorded id plus one. That probably holds only if no other job takes an id in between, which I still need to check. The dine-in test records the Kitchen and Receipt ids first and then waits on each queue, which makes its PDF helpers unused.